The battle setting screen does not build. Its class is split across several files, and those files refer to the same nested setting-type enum and button type by different, mismatched names: some use short names that are unclear, others use a longer name whose members differ. The drag handlers for a member slot are also expected to exist but are missing. All parts of the class should agree on one readable name for each type and its members, and member dragging should be wired up again. Team setup, drag-and-drop and range rules must behave exactly as before.

Right now this part of UI_BattleSetting declares mSettingType as UI_BattleSetting.jl and the five buttons (mTacticsBtn, mSetMain, mSetLeader, mChallengBtn, mDefendBtn) as UI_BattleSetting.jm. Its comparisons in isInRange and ChkOtherMemberRange use jl.FIGHT_TEAM and jl.RANK_TEAM. Other parts of the same partial class use jl too, while another part uses ESettingType with DEFENCE_TEAM. Because these files all describe one class, they have to agree on one type name, so the build breaks.

The cause is naming drift, not logic. My plan is to choose one descriptive name everywhere: SettingType for the enum and TButton for the button type. The jl and jm names are unclear, and ESettingType's DEFENCE_TEAM member does not line up with what the other files need. So the enum member for the ordinary team becomes NORMAL_TEAM in the part that saves team state before the character bag opens. I could add aliases or keep both names, but C# cannot alias a nested type across partial files without a second declaration. Two enums would also make comparisons between them fail. A single rename is simpler. The enum and the TButton type themselves are probably declared in a part of the class I am not editing here. I still need to confirm their declarations carry the new names and that the member values are unchanged.

One subtle spot is a check elsewhere that compares mSettingType with default(SettingType). Its meaning depends on which member has value zero. The rename must keep the underlying values and their order, or that branch would quietly change. The same goes for NORMAL_TEAM replacing DEFENCE_TEAM: it has to be the same enum value, not a different member.

Alongside the rename I need the per-slot drag handler class. I am adding a small sealed nested class, jn. It holds a TMember and the owning UI_BattleSetting (dsg), and it exposes three methods. dsh forwards to OnDragMember and ignores the GameObject and delta. dsi forwards to DragMemberStart, and dsj to DragMemberEnd. Giving each slot its own instance binds that slot's member to its listener. The code that creates member slots probably builds one jn per member and subscribes these methods to the UI events. That wiring, and the existence of OnDragMember, DragMemberStart and DragMemberEnd with TMember parameters, still needs a look.

For verification, the first thing is that the whole partial class compiles, with no leftover jl, jm or ESettingType references. After that, tests should pin down unchanged behaviour. In isInRange, a back slot counts as exposed for FIGHT_TEAM and RANK_TEAM when the front index is 0 or less, and only when it is -1 for other types. In ChkOtherMemberRange, fight and rank teams skip only negative indexes. Dragging a member should still trigger the start, move and end handlers for that specific member.